The plugin has no dedicated place under the application root for its own files, such as exports, logs or downloaded data. It needs one well-known folder per plugin that already exists whenever code asks for it. Callers should never have to create it themselves or fail on a missing directory.

PluginLog currently exposes only static metadata such as Folder ("Misc") and NopCommerceReleaseDate. It has nothing that points at a writable location for the plugin's own files. Other plugin code probably needs such a location. I want one static property that returns the folder relative to the application root, App_Data plus the plugin's SystemName, so callers can combine it with file names or map it themselves.

The property resolves INopFileProvider through EngineContext.Current, because PluginLog is static and has no constructor injection. It maps "~/" plus the folder and creates the directory only if DirectoryExists reports it missing. Every access therefore ensures the folder exists. It returns the relative path, not the mapped absolute one. Access before the engine is initialised would probably fail, so callers that might run early still need a look. A test should pin down that a missing folder gets created and that an existing one is left alone.